The touch input handling for the battle controls is hard to read. It has several awkward constructs: structs reset through a temporary `ref` local and a throwaway copy, a local alias that just repeats another variable, an extra array alias before a `foreach`, and a compound OR on a struct field that goes through a `ref` local. Anyone maintaining the button-area and touch-tracking logic has to decode these before seeing what the code does. Please rewrite these spots in plain, idiomatic C#. Touch tracking, button areas and key output must behave exactly as they do now.

This code sets up a fixed array of `TouchData` for `MAX_FINGER` slots and marks each slot `is_ignored` so no key fires before a fresh touch. It builds eight `ButtonArea` rectangles sized from the screen. Each frame it copies touches into `touchBaseData` by `fingerId` and resets a slot when a new touch begins. For triggered touches it ORs the matching area keys into both the frame's key value and the slot's `game_key`. The logic works. The trouble is the shape of the code.

In two places a struct element is reset in three steps. The code takes a `ref` local to the array element, builds `TouchData touchData = default(TouchData)`, then assigns it through the ref. That is the same as writing `m_touch_data[i] = default(TouchData)` directly. The copy into `touchBaseData[touch.fingerId]` also goes through a `ref Touch` local for no reason. In the button setup, `y2` is only an alias for `num5`, so the three bottom-right button rects read `Screen.height - y2` while their height is `num5`. That hides the fact that the rect sits flush against the bottom edge. The `foreach` loops over `array2`, which is only `array` under a second name. The `game_key` update writes `reference3.game_key = reference3.game_key | key` through a ref.

My plan is to replace each pattern with its direct form. I will assign `default(TouchData)` straight into the array element, and assign the touch straight into `touchBaseData`. I will drop `y2` and use `num5` in both spots, drop `array2` and iterate `array`, and write `m_touch_data[m].game_key |= key`. I keep the element access on the array for the compound OR, not on a copy. `TouchData` is a struct, so pulling it into a plain local and ORing there would lose the update. Indexing the array element in place gives the same write-through as the ref did. For the same reason I keep the follow-up field writes, such as `is_touched`, `start_x` and `is_ignored`, on `m_touch_data[...]` directly.

I am leaving the cryptic names `num`, `num2`, `num5`, `x2` and the others alone, even though they cry out for renaming. Renaming them would spread over the whole method and make this cleanup harder to check for equivalence. That can be a separate pass. I am also not touching the area masks, the hit-test comparisons (`xMin <=`, `xMax >`), or the ordering of the areas. The first-match and repeat behaviour depends on them.

The one subtle case is value semantics. Each change has to keep writing into the array slot and never into a copy, which the direct indexed forms do. Resetting to `default` and then setting `is_touched = true` must still happen in that order, so the reset doesn't wipe the flag. `touchBaseData` probably holds `Touch`, which is also a struct, and direct indexed assignment stores it the same way. No other file needs to change, because nothing outside these method bodies is touched.

A test should pin down that behaviour is identical. The slots start with `is_ignored` true. A new touch resets its slot and records start coordinates. A touch inside a bottom-right button yields `BUTTON_1`, `BUTTON_2` or `BUTTON_3`, with rects whose `yMin` is `Screen.height - num5`. Overlapping areas combine keys into `game_key` across one trigger. Comparing key output for a scripted touch sequence against the current code would catch any struct-copy mistake.